On the radiology appointment details page, picking a category that has no matching appointments (for example, a day with no cancellations or no confirmed bookings) shows the failure message instead of an empty grid. An empty category is normal, not an error. It should simply show an empty list so staff aren't misled into thinking something broke.

Right now each category in the sType Select Case filters dt with dt.Select(...) and then calls CopyToDataTable. CopyToDataTable throws when the array of rows is empty. So a category with no matches, such as "CAN" with no cancelled bookings, drops into the catch and shows the failure message. The existing comment on the "APP" branch even describes this as the behaviour. "TOT" has the same problem when dt itself has no rows. I could guard each call with a row-count check and build an empty clone of dt. That repeats the same boilerplate in five places. A DataView is simpler: I construct it with the same row filter string, an empty sort and DataViewRowState.CurrentRows, which yields zero rows without throwing and binds directly to grdApp. For "TOT", dt.DefaultView is the equivalent of selecting every row. The filter expressions themselves stay exactly as they are.

One difference to keep in mind is that the grid now binds to views over dt rather than to detached copies. Anything later that reads grdApp.DataSource as a DataTable probably needs checking. The outdated comment goes. The unrecognised-type case still binds empty. A test should cover each category with zero matching rows and confirm an empty grid with no failure message. It should also confirm that populated categories still show the same rows as before.